After restoring a database backup, the application is supposed to close and restart. It should do so cleanly, including under Mono on Linux: the current instance fully exits, and exactly one relaunched instance is still running afterwards. Users should never end up with no instance or with two.

Right now the restore handler starts the new instance with a path built by appending "\" to `My.Application.Info.DirectoryPath`. That separator is probably wrong outside Windows, so I'll switch to `Path.Combine`. After that it sets `FrmChrono.RESTAURE_EXIT` and calls `Application.Exit()`. The comment explains why: `FrmChrono.Close()` does nothing under Mono while this modal dialog is still open. `Application.Exit()` tears down the whole message loop from inside a modal dialog, which is heavy-handed. I should not treat it as a clean shutdown with a single surviving relaunched process.

Instead, the dialog closes itself with `Me.Close()`, after the flag is set and `FrmChrono.Close()` is called. The real close then happens in `FrmChrono`: after each `ShowDialog()` in both the backup and restore menu handlers, it checks `RESTAURE_EXIT` and calls `Close()`. At that point no modal is open, so the close takes effect. The flag must still be set before any close so `FrmChrono` sees it while handling its closing. The test should wait briefly and assert that exactly one relaunched `WindowsApplication1.exe` is still running, not merely that at least one exists. It should also check that the main form is disposed.